The chaser NPC logic and its admin commands refer to movement and IO kinds by names that do not match the names the rest of the GameServer code uses: a vehicle-riding chaser is checked as MoveMode.Vehicle and a card reader as IoKind.CardReader. The server should build, and chasers should still recognise when they are driving a snowmobile. The door command should still find the nearest card reader, and the status reply should still count riding chasers correctly.

The chaser tick looks at npc.Move.Mode in two places. When there is no quarry and the NPC is on a vehicle, it queues an InputCmd with the next sequence number and its current yaw, then returns. When it has a quarry, it checks that it is the driver of its Vehicle before deciding whether to leave the sled based on the prey's distance and speed. Both checks use MoveMode.Vehicle. The door command picks the nearest reader from _ioEnts by filtering on IoKind.CardReader. The status reply counts alive chasers "riding" with the same Vehicle comparison. Elsewhere in the partial class, the names in use are MoveMode.Driving, Walk, Spectate and InPlane, and IoKind.Card. So these references probably no longer match the enum members and will not compile.

The fix is to point each reference at the name in current use: Driving for the three mode checks and Card for the reader filter. I am not adding aliases or widening checks. For example, I am not matching Driving or some passenger mode. That would change what the chaser does, and the goal is to keep its behaviour the same with correct names. The driver check, veh.Driver == npc, stays in place, so a chaser sitting as a passenger still does not run the dismount logic.

I still need to confirm that Driving really means "on a vehicle as driver or rider", the meaning Vehicle had before, and that no other IoKind member also covers card readers. Otherwise the nearest-reader lookup could return null more often than it used to. Further references to old names may remain in files I haven't touched yet, so a full build is the first check. A useful test puts a chaser on a snowmobile and checks two things: that the status reply's "riding" count includes it, and that the door command links the door to its nearest Card node.